This file does not compile. It imports namespaces the project does not provide, such as the AvalonDock namespaces and several fm* graphics and utility namespaces. The names InitMessage and LicenseCheckup probably resolve ambiguously. I want the file to build again with its behaviour unchanged.

The file currently imports fmGraphics, fmHyperDentBase, fmUtils.graphics, fmUtils.IO and three Xceed.Wpf.AvalonDock namespaces. As far as I can tell, nothing in the file uses a type from any of them, so each directive only adds a dependency that fails to resolve. I could add assembly references or declare stub namespaces instead. Elsewhere I already declare rallaRix.AppLogic and fmUtils as empty namespaces so other files' directives resolve. For this file, though, removing the unused imports is cleaner. If anything from those namespaces is in fact used, the compiler will point straight at it.

InitMessage and LicenseCheckup are meant to come from telvaVo. With telvaVo, alroTia and zalviNor all imported, those simple names probably match in more than one namespace, or could once the other imports change. So I add using aliases that pin both names to telvaVo. That keeps every existing reference as it is without qualifying each use. A test should confirm that the project builds and that both names bind to the telvaVo types.